In PlayUi, the private boolean that decides whether the end-of-level result animation plays in steps or skips straight to the final values is called `st`. The name says nothing, so anyone reading the slider coroutine has to track down where it is set before the waits make sense. Give it a name that says what it means. Behaviour must stay exactly the same. The cleanup goes along with similar renames of unclear locals and fields in the daily reward and ads scripts.

Right now `st` is a private bool on PlayUi. `directResultShow()` sets it to true, and it goes back to false just after `AdsManager.Instance.ShowInterstitial()` is called. The result coroutine reads it in several places. When it is false, the loops that step `LevelSlider.value` wait `WaitForSecondsRealtime(0.00000001f)` between steps, and the pauses between stages wait `0.1f`. When it is true, every wait is `WaitForSecondsRealtime(0)`, so the result shows at once. The flag means "show the result directly", and `IsDirectResult` says that, matching the public method that turns it on.

This is a rename only. I keep every condition as it is. The checks are negated (`!st` picks the slow path), so each one has to become `!IsDirectResult` and keep its negation. The assignments in `directResultShow()` and after the interstitial keep their true and false values. I don't touch the wait times or the slider logic. I also considered flipping the meaning to something like `AnimateResult` so the negations go away. I'm not doing that, because inverting every branch is where a slip could change behaviour, and the goal here is readability with no risk. Before I finish I'll search for any other reference to `st` in this class so nothing is left pointing at the old name.

Since the field is private, nothing outside the class should break. It probably isn't serialized either: it has no attribute and isn't public, so Unity shouldn't lose any scene data. There's nothing new to test. A manual check is enough: a normal level end should still step the slider with short pauses, and a path through `directResultShow()` should jump straight to the final value.